The tree detail form can crash when the grid holds a row with no bound tree, for example the empty new-row, and the loop that skips read-only or dead trees reaches it. Loading also crashes when no tree is current while the plot number is taken from the first tree with a plot measurement. Both situations should work without exceptions.

The loop that walks `_dgvTreeDetails` rows casts `row.DataBoundItem` to `TreeDetailVm` and reads `td.IsReadOnly` and `td.MeasurementAnomaly` right away. The loop already checks for a null `DataBoundItem` on the row after a skip, which tells me such rows are expected. Yet the row it starts on, or one it lands on, is never checked, so a null item throws a NullReferenceException. I'll return true as soon as `td` is null. That matches what the nearby check does when it reaches the end or an unbound row. I still need to read that branch's return value to be sure true is the same outcome.

In the plot-number fallback, `TreeDetails.ForEach` finds the first tree with a plot measurement, but `PlotId` is still taken from `CurrentTree.PlotId`. The comment itself says `CurrentTree` can be null at that point. The fix is to use `td.PlotId`, which also keeps the plot number and plot id coming from the same tree. I'll update the comment to say so. Tests should cover a grid whose target row is unbound, and a load with no current tree where `PlotId` comes out equal to that tree's id.